The AppInsights monitoring adapter needs to build for a net10.0 target as well as its existing older targets, and right now it does not. The file declares its own copies of some compiler attribute types in the System namespaces, and the newer framework already ships those same types. The adapter also still refers to the monitoring level by its old Information name, while the shared monitoring level is now called Info. Both targets should compile cleanly, and the level recorded on messages and successful requests should stay as it is.

The adapter has two capture methods that use the information level. CaptureMessage takes it as the default for its level parameter, so a caller who passes no level has the message checked against the threshold at that level. CaptureRequest chooses it whenever requestData.IsSuccess is true and Error otherwise, and passes the result to BuildProperties for the level tag. Both write Lornetec.Monitoring.MonitoringMsgLevel.Information. The shared enum now calls that member Info, so both references have to follow it. I still need to check whether Information remains as an alias in the monitoring project. If it doesn't, these two references are compile errors, and that is probably why they break.

The rename is only a change of name. The default argument stays the information-level value. The IsSuccess ternary keeps the same shape, and Error is unchanged. The threshold check through ThresholdUtils.ShouldIgnore is unchanged, and so are the order of ApplyMetadata, the dictionary defaults and CountAndFlushPeriodically. Whether the level tag's text changes depends on how BuildProperties turns the level into a string. If it uses the enum's name, the tag now reads "Info" rather than "Information", and anyone querying dashboards by that value would notice. I want to check BuildProperties before calling this purely cosmetic. The summary on CaptureRequest still says successful requests are tagged Information. That is fine if it means the level, but it may need a word changed depending on what BuildProperties emits.

The second problem is the polyfills at the bottom of the file. There is a constructor-targeted attribute in System.Diagnostics.CodeAnalysis and CallerArgumentExpressionAttribute in System.Runtime.CompilerServices. They exist so the older targets can use those language features. When the project also builds for net10.0, the framework already defines these types. Our copies would then clash or be ambiguous with the framework's, and at best they duplicate it.

I considered deleting the polyfills, splitting them into a separate file included only for the older targets, or conditioning them on a preprocessor symbol. Deleting them breaks the older targets. A separate file means touching the project file's item groups per target framework, which is more moving parts. Wrapping both namespace blocks in one #if !NET5_0_OR_GREATER with a short comment keeps everything in one place. It also uses the standard symbol the SDK defines for every modern target, so it needs no custom define and will keep working if another modern target is added later. The types are already marked internal or hidden from the editor, so no public surface changes on either side of the condition.

Edge cases: the #if must cover every polyfill namespace, not just the first, or net10.0 still sees one duplicate. A netstandard or .NET Framework build must still see all of them. I should also confirm that nothing else in the project relies on these internal copies on the newer target in a way the framework versions would not satisfy. That seems unlikely, since they are plain attribute shells. The project file presumably gains the net10.0 target alongside this, and the new test projects in the solution probably build against that modern target.

For tests, building every target framework is the real check: both must compile without duplicate-type errors. A behavioural test should pin down that CaptureMessage with no explicit level passes the threshold the same way as before. It should also pin down that a successful request is tagged with the information-level value and a failed one with Error. Asserting the exact tag string would also catch any unintended change in its text.